Several test classes read the text of the "lastLog" NLog target file, and each does it in its own way. One copies the NLog lookup inline, and another calls a helper that belongs to a different test class. Reading the run log should be a single shared test utility, so the test classes no longer depend on one another.

Right now the wizard test finds the FileTarget named "lastLog" through LogManager.Configuration, renders its FileName with an empty LogEventInfo, and reads the file inline. That is why it needs the System.IO and NLog usings. VpnServersTests has a public LogText helper doing the same lookup, and a third test class calls VpnServersTests.LogText(), which ties one test class to another. I am moving that helper to Support, where shared helpers like Certificate and LocalLink probably already live. I am giving it fully qualified NLog names so Support needs no new using.

After that, every call site calls Support.LogText(). The wizard test can then drop its now-unused System.IO and NLog usings, and VpnServersTests can drop NLog. Since OpenVpnClients is not meant for outside callers, I am making it private there as well. The assertions keep the same expected strings, such as "Checking your local network connection...", so behaviour does not change. A build is enough to confirm that no caller is left pointing at the old location.